When a device runs in a locale that uses a comma as the decimal separator, such as German, the level tables loaded from the app config come out wrong. Time limits like "7.9" are misread or fail to parse, so level timing and score thresholds differ from what the config says, and the game can break. The config values should be read the same way on every device whatever its regional settings, so that each level gets exactly the limits and thresholds the config defines.

ParsingLevel walks node["levels"]["time"] and node["levels"]["Score"]. For each "levelN" entry it calls float.Parse on the string and stores the result in dicTime, or truncates it to int for dicScore. The same loops show up in two places in the class. float.Parse without a format provider uses the current culture. Under de-DE the period is a group separator, not a decimal point, so "7.9" comes out as 79 or similar rather than failing cleanly. The config is written with periods no matter where the player is, so the parse has to be culture-independent.

I will pass CultureInfo.InvariantCulture to every float.Parse in both loop pairs and add the System.Globalization using. Changing CultureInfo.CurrentCulture at startup would also make the symptom go away, but it is a thread-wide side effect and would alter how everything else gets formatted for the user. Pinning the culture at the parse site is narrow and clearly correct. I am keeping float parsing followed by int truncation for scores, since fractional thresholds like "1500.7" should still become 1500. A few things still need a look: float.Parse on other config paths, ToString round-trips, and the test harness's own parsing of commands like "wait 7.9". Those probably have the same issue and may need the same fix.

The test should run the splash flow with CurrentCulture set to de-DE and restore it afterward in a finally block. It then asserts that waiting 7.9 seconds leaves the loading slider at about 7.9 and the level still "Loading". That pins down that decimal strings are read as decimals under a comma-decimal locale.